The heist scripts have method names that say the opposite of what the methods do. The routine named EndofHiest actually starts a robbery: it resets the previous run and spawns the bank, crew and getaway car. StartHiest only runs the preparation stages and never starts the robbery. The tick handler is onTick, while its sibling handler is OnKeyDown, and the names carry the "Hiest" misspelling. Anyone reading or changing the scripts has to rediscover this each time. The names should describe what each routine does, with consistent casing, across all the heist scripts.

In this script the constructor loads Payday.ini, attaches onTick to Tick and OnKeyDown to KeyDown, and sets Interval to 1. START() calls StartHiest, which works through the persisted HeistStage values. Those stages cover scouting, the transponders and the getaway car, and stage 4 opens the crew menu. The doc comment already says the robbery is started from the menu, not from there. The menu's start item calls EndofHiest. That is the routine that changes the player's component 9 variation for the run, spawns everything and starts the robbery tick logic. So the "end" routine begins a robbery and the "start" routine only sets one up. Comments throughout the file have to explain this, for example "EndofHiest is also what sets up the bank robbery itself".

The fix is to rename, not to restructure. EndofHiest becomes StartRobbery, StartHiest becomes SetupHeist, and onTick becomes OnTick so it matches OnKeyDown and normal C# handler casing. I could split the reset part of EndofHiest out from the spawning part, since the old name probably came from that reset. But the reset and the spawn always run together from the menu, and splitting them would change behaviour I don't need to touch. The aim is that the names match the behaviour, so the logic of each body stays as it is.

The other heist scripts share the same pattern and have to change with this one, or the naming across the project would be inconsistent. Each has an EndofHiest with the same role, reached from its crew menu. One has SetuptHeist, which should also become SetupHeist. One has Dispose(bool A_0), where the parameter should be called disposing, with its doc comment updated to match. Many comments name these methods: the stage-4 note about SaveCar, the note that the second wait-time table replaces the one set in EndofHiest, the component 9 reset notes, and the onTick notes about regrouping Lester and the robbers within 50 units. Those comments must change to the new names, or they would point at methods that no longer exist.

StartRobbery stays public, and other code might call it by name. Any external caller, and any other files I haven't renamed yet, still need a look. The Tick subscription must use the renamed handler, or the build breaks. START() keeps its name and now calls SetupHeist, so whatever invokes START is unaffected. The HeistStage values written to the PALETOJOB section and the ordering remain as they were. Stage 4 is still saved only after SaveCar writes the vehicle.

A behaviour test should pin down that nothing changed apart from the names. The project should build with no remaining references to EndofHiest, StartHiest, SetuptHeist or onTick. Choosing start from the crew menu should still reset the previous run, spawn the crew, bank and getaway car, and set the player's component 9 variation. Calling START at each saved HeistStage should still drive the same setup step. Ending the script should still remove spawned entities and reset component 9 through Dispose.